When a warehouse entry line comes in with a sale price of zero, the service fills it in from list 1's stored pre-tax price rather than the tax-inclusive one. The price it records then comes out low. The default should be the tax-inclusive price, and the test data should catch the difference.

In WSEntradaAlmacen, when pre_uni converts to zero, the code looks up PRE_ART from tblPrecios for the article, unit and COD_LISTA=1. It then passes that value into CalculaPrecios_Impuestos along with the tax settings, including the flags for integrated taxes. It probably treats the incoming price as including tax and splits the tax out of it. Seeding it with PRE_ART, which has no tax, takes the tax off a second time. The straightforward fix is to read PRE_IVA in the query so the fallback matches how explicit pre_uni values are interpreted. I would rather do that than rework the tax calculation.

The test fixture currently inserts ART2 with PRE_ART and PRE_IVA both at 23.2. That makes it impossible to tell which column the service read. I'll set PRE_ART to 20 and keep PRE_IVA at 23.2 so the two differ. The test should then show that an ART2 line sent without a price gets 23.2 as its sale price.